When the GPS demo syncs the device clock to the GPS fix, the clock comes out wrong by the local UTC offset: on any device not set to UTC, the clock jumps by several hours. The synced clock should match the real current time. Also, if something goes wrong while handling a location update, the error message is built but never shown, so the user has no idea anything failed. That message should be visible in the status label.

The time-sync block checks `timeIsDifferent`, fills a `SYSTEMTIME` from `gpsLocalTime`, and passes it to `SetSystemTime`. But `SetSystemTime` treats its argument as UTC. Handing it local-time fields therefore sets the clock off by the UTC offset. The fix is to convert once with `gpsLocalTime.ToUniversalTime()` and fill every field from that value. Converting field by field, or trying to calculate the offset myself, would be easy to get wrong around daylight-saving changes. Calling a local-time setter would also work, but that means a different P/Invoke, and I'd rather keep the existing `SetSystemTime` declaration. One point needs care: `ToUniversalTime` depends on the value's Kind and on the device's current time-zone settings, so `gpsLocalTime` probably needs to really be local time. I should check how it is produced. The comparison that sets `timeIsDifferent` still works on local time, and that is fine. `wDayOfWeek` is ignored by `SetSystemTime`, but I'll take it from the UTC value too so all the fields agree. A test should set a non-zero time zone, sync, and confirm the displayed local time matches the GPS time. It should also cover a sync near midnight, where the UTC date differs from the local date.

Separately, the catch block in the location-update handler builds `TempString` and then drops it. I'll assign it to `lblStatus.Text` so the error shows up. I still need to check whether that handler runs on a non-UI thread; if it does, the label update may need marshalling.